Code that reports ticket-form validation failures has to use opaque identifiers like TVC_003. That makes calling code hard to read and easy to get wrong. Callers should be able to name these codes by what they mean: missing type, missing title, title too long, and so on. The user-facing messages and the underlying code values must stay the same.

Today TicketValidationCodes holds only numbered members (TVC_001 through TVC_020, then TVC_022), each carrying its message in a DrabeTiaValidationMessage attribute. Callers want readable names. I could rename the numbered members, but anything that stores, logs or matches on the TVC_ identifiers would break. So I add alias members after them instead: TicketTypeRequired = TVC_001, TicketTitleMaxLength = TVC_003, SiteSignInRequired = TVC_020, and so on. The sibling enums for licence, update, community and settings codes get the same treatment. TVC_022 gets no alias for now.

The catch is that an alias shares its numeric value with the original. Enum.ToString or GetName on that value may return either name, so the message lookup probably needs a look to see whether it goes through the member name. That is why every alias repeats its own attribute, and the texts should match the numbered member's so users see the same wording either way. A test should assert that each alias equals its TVC_ value and that resolving a message through the alias or the original gives identical text with the same {0} placeholder.